Uploading an image, uploading an LCL, and verifying an image through this high-level communication wrapper do not say which control box they act on. Each call only goes to the base class with its own few parameters, so no control box information travels with it. These operations should act on the first connected control box, the same way other calls in the file already do. Verification should also keep its commit and image-size behaviour.

Today the three wrappers each take padlock, run the base method in a Task, and wait up to 300000 ms, mapping a timeout to error -255. The base calls are uploadImage(bDongle), uploadLCL(oController) and verifyImage(bCommit, iVerifyImageSize). The comments above the first two say outright that no control box info is passed, and that uploadAndParseLCL does pass one. So these paths are the odd ones out. The base class probably has (or now needs) overloads that take the control box info. The one to use is FirstConnectedControlboxInfo, which appears to be the wrapper's notion of the target box. I'll keep the locking, timeout and -255 mapping exactly as they are and change only the inner call.

For verifyImage, the overload that takes the control box also wants a commit-error out value of type ControlBoxXCP.EXCPCommitErrors and an extra boolean, which I pass as False. I declare the local before the Task so the lambda can capture it. For now it is not surfaced to callers, and its use should still be looked at. The argument order differs per overload: info first for uploadImage and verifyImage, second for uploadLCL. I'll check each against the base signatures. Worth checking too: what happens when no control box is connected and FirstConnectedControlboxInfo is Nothing. A test should confirm each wrapper passes that info and that bCommit and iVerifyImageSize still reach verifyImage.